Many files in the ASM300AP GUI project carry a long tail of using directives for namespaces they no longer touch. There are references to asm300communication, AcBackupStore_CS, ASMLowEventData, various Lorvolin.Bus.Asx.Gui.ASM300AP.TabItems and DataModel namespaces, and a number of ASM970 namespaces. They clutter the headers, trigger unused-import warnings and hide which assemblies a file really depends on. I want each affected file to keep only the imports it actually uses, with no change in behaviour, so dependencies are readable and later assembly cleanup is safer.

This file in the TabItems.ItemContents namespace opens with two System.Windows imports, then thirty using directives. They cover the communication libraries, the ControlServer client, the ASM970AP DB layer, several ASM300AP DataModel and TabItems sub-namespaces, the LogicMain, RemoteObject, HttpLib and Util helpers, the plugin SDK, AcBackupStore_CS and ASMLowEventData. As far as I can tell, the body only draws on the Controllers namespace, GuiLib and the static import of ImageAreaUC. The rest are leftovers. The same kind of unused directive piles up in the sibling files: the controllers, the FromMain code and other ItemContents classes.

I am removing imports and touching nothing else. I am not reorganising files or collapsing namespaces with aliases. That keeps the change mechanical and easy to review. I keep the static ImageAreaUC import even though the plain LiveMonitorIP.FromMain.DisplayUC import goes, because static members from ImageAreaUC are probably still referenced unqualified. In the controller file, the LogicMain alias stays while the namespace import it overlaps with goes, so that name still resolves the same way. The risk lies in extension methods and attribute or XAML code-behind types, which resolve through imports without naming the namespace in an obvious way. I need the IDE's unused-import analysis plus a full build to confirm nothing is still needed, rather than trusting a visual scan.

Several other files get the same treatment, and each must compile on its own. No runtime behaviour should change, so there is no new unit test to write. The check is a clean build of the whole solution with no new errors and fewer unused-using warnings. The existing tests should pass unchanged. If a project reference turns out to be used only by these imports, that is worth noting for a later step, but I am not touching project files here.